When two or more selected instances come from the same family, the element type browser breaks. Adding the family a second time throws, and nothing catches it. Selecting several windows of one family should just work, with that family listed once, taken from its first selected instance.

The loop casts each selected id to a FamilyInstance. For every instance it adds to selectedInstances, symbolNames and families, then adds the instance's family to symbolNameByFamily. That last Add throws when the family key is already present, and nothing in the method catches it. So a selection with two instances of one family fails. I could switch to an indexer assignment or TryAdd, but then selectedInstances and symbolNames would still hold the duplicate. The later rows would then probably show two entries for one family, or drift out of step with the dictionary.

Instead I skip the instance early, before anything is added, when families already holds a family with the same Id. I compare Ids rather than object references, because each lookup may hand back a different Family object. This way the first selected instance wins and all the collections stay aligned. A test should select two instances of one window type and assert that DataTable has exactly one row, whose InstanceID is the first instance's id.